Several source files open namespaces through using directives, such as ZYHISDAL.HSZ, ZYHISModel.OutHosFeeConfirm, ZYUtilTools.FTP, ZYHISBLLBilling.Inpatient and ZYBLLSSFW. Nothing in this project declares those namespaces yet, so the code probably fails to compile on them. Every namespace those files name should resolve, so the project builds without stripping the imports from each consumer.

This file already exists to hold empty namespace declarations, for example ZYHISBLLComm.PACSWebServiceSoapClient and ZYHISModel.CardPayment. Each one lets a using directive resolve even when no type in this build lives there. Other files carry using lines for namespaces that nothing declares yet. The new LAB service tests and the new BLL classes under ZYHISBLLComm and ZYHISBLLMZYSZ.Register probably add more. I'd rather extend this file than edit every consumer to drop its imports. Dropping them means churn across many files, and the same lines would come back once real types arrive. Placeholder classes would also work, but they add types that nobody uses, and an empty namespace block does the job.

ZYHISModel.Interface.FinFactory already implies its parent, so declaring ZYHISModel.Interface as well is redundant but harmless. One case needs a look: ZYBLLSSFW.ZYHISBLLComm. Code written inside ZYBLLSSFW that names ZYHISBLLComm unqualified may now bind to the nested namespace and not to the top-level one, so I should check those call sites. No behaviour changes. The check is that the whole solution, tests included, compiles with every using directive resolving.